Opening an entity by its key currently means writing a SQL filter by hand, for example KEY = 'APP_WEB_API_ENABLED'. Callers want to pass just the bare key value and get the matching row. When no row matches, the new blank row should already hold that key, so it can be filled in and saved without setting the key a second time. Full SQL filters and blank filters must behave as they do today.

Right now the EntityObject constructor stores `where` as is and selects with it. A blank filter becomes "1 = 0", and if nothing comes back it adds an empty row. A bare value such as APP_WEB_API_ENABLED is not valid SQL on its own, and the new row it produces has no key. I'd rather not add a separate constructor overload, since both forms are plain strings and the overloads would clash. Instead I treat a non-blank string as a key value when it contains none of '=', '<', '>', a space or '('. Everything else stays a SQL filter. The key value becomes a filter on Configuration.KeyFields[0], quoted with Literal, and I keep that expanded filter in Where so later code sees real SQL. If no row matches, I set the first key field on the new row.

Edge cases: only the first key field is used, so composite keys still need a full filter. A key value that contains a space is taken as SQL. I still need to check that Literal quotes embedded apostrophes correctly. Tests should cover an existing key, a missing key that gives a new row with the key set, an unchanged full filter, and a blank filter that gives a new row with no key set.